The window-message handling in this custom list control compares key codes against bare numbers such as 113, 13, 40 and 33. The comments repeat those numbers too, so a reader has to look up virtual-key codes to see which keys close the combo editor or trigger recomputing the visible rows. The checks should read as named keys, with behaviour exactly as it is now.

Today the handler closes an open combo editor, via RemoveTextBox, whenever m_comboBox is set and WParam is neither 113 nor 13. In the WM_KEYUP case it calls SetInViewItemsIndices(false) only when WParam is 40, 38, 34, 33, 36 or 35. These are the virtual-key codes for F2, Return, Down, Up, PageDown, PageUp, Home and End. The comment under WM_KEYUP already names the navigation keys, but the comment about the combo editor still says "113 or 13".

I plan to compare against the matching Keys enum members, cast to int the same way WParam is cast. The values map one-to-one, so behaviour does not change. Keys.Return and Keys.Enter share the value 13. I'll use Return and update the comment to say "F2 or Return". I'm keeping the message IDs such as 0x0100 and 0x0115 as hex literals, since they already carry explanatory comments and have no matching enum in the code. No other files need to change. A test could send a WM_KEYUP for each navigation key and one for a non-navigation key, and check that only the navigation keys recompute the in-view indices. It could also check that F2 and Return leave an open combo editor in place while other keys close it.